When summons from several casts finish arriving close together, more than one big merged summon can be generated at once, even though only one merge is meant to run at a time. A cast that finishes while a merge is busy can also leave stale counting behind, which throws off later casts. The merged summon should also appear where its own merge was triggered.

Right now, when a skill's arrival count in `_mergeSkillDicts` reaches zero, the code checks `_coGenerateBigSummon == null` before starting `coGenerateBigSummon`. It never stores the enumerator in that field, though, so the check probably always passes and concurrent merges can start. When the check does fail, the zero entry stays in the dictionary, and the next cast for that skill inherits it. I'll store the enumerator in `_coGenerateBigSummon` before passing it to `StartCoroutine`. I'll also remove the dictionary entry whether or not a merge starts, so a skipped merge leaves no state behind. Whether the coroutine clears `_coGenerateBigSummon` when it finishes still needs a look. If it doesn't, no merge could ever run again.

Inside `coGenerateBigSummon`, the loop that waits frame by frame for `bigSummon.rAi` gives other arrivals time to overwrite the shared `_mergePos`. I'll capture it before the wait and restore it afterwards, so the rest of the coroutine uses this merge's landing point. A test should cover two casts whose last arrivals fall in the same window. It should check that exactly one big summon spawns, that a third cast merges normally once the first merge ends, and that the big summon uses the first merge's position.